The level grid in the chapter screen is sized from whole rows of four only, so a partly filled last row is not counted. With 22 levels the last two cells sit outside the container, and a chapter with fewer than four levels gets a negative height. Each row, including a partial one, should fit. The crown particle effect's object should also go away after it plays.

Right now the container height is 132 * (Mathf.Floor(levelCount / 4) - 1) + 100. Since levelCount / 4 is integer division, the Floor does nothing and any remainder is dropped. 22 levels count as 5 rows, and 1 to 3 levels count as 0 rows, giving 132 * -1 + 100, which is negative. The fix is to divide by 4f and take Mathf.Ceil, so a partial row counts as a whole one. The existing comment says 22 giving 5 is intended, so I'll rewrite it to say 22 gives 6 and keep the 20 → 628 example. A test should open a chapter whose levels fit in one row and check that the grid's sizeDelta.y is exactly 100.

Separately, the crown effect calls Destroy on the ParticleSystem component. That removes only the component and leaves the instantiated GameObject parented under chapterItem.crown, so these objects pile up. Passing paricle.gameObject removes the whole object after the same 4.0f delay. The misspelled local name is harmless, so I'll leave it.